The channel name prefixes ("CH", "CS", "CE", "NO") are typed as literals in two places: the code that gives default names to channels in the document settings, and the formula term parser. If one place changes and the other does not, a default channel name stops being usable in a formula. The prefixes should be defined once and shared. Nearby code also reads poorly: an unneeded string.Format, the cryptic version variables creVersion and milVersion, and some misleading names elsewhere. These should be tidied up with no change to behaviour or to the saved file format.

Right now the settings constructor names each channel by formatting a literal prefix with the index: "CH" for main channels, "CS" for sub (output) channels, "CE" for extended inputs and "NO" for indicated-value numbers. Separately, the calculation parser's Terms dictionary uses the same four literals as keys and maps each to a factory that builds a CalcItem. Nothing ties these two sets of literals together. A user who writes "CH3" in a formula relies on the two agreeing, and today that agreement holds only because nobody has changed either set yet.

I will move the four prefixes onto ChStatic as NameMain, NameSub, NameExt and NameNo, and use them in both places. I prefer this over a private constant in each file, because the whole point is a single source that both the namer and the parser read. I am also not building the parser's keys from the channel objects, since that would link the parser to document state for no gain. "STEP" stays a literal in the parser. It has no matching channel collection, so sharing it would not guard against anything.

The constant values have to be exactly the strings used today. Formulas users have already typed, and probably channel names saved into documents through the WriteStream calls, depend on those spellings. After this change a fresh document must still show CH0, CS0, CE0 and NO0, and the parser must still accept the same terms. The file format does not change.

While I am in this file I am fixing two readability problems. First, the meter type name is written by passing a concatenated string into string.Format with no arguments. That call only adds risk, since a brace in the text would be read as a placeholder. A type full name plus a module file name does not normally contain braces, so the bytes written should be identical without it. Second, the load routine reads two version strings into creVersion and milVersion. From how they are used, the first is the application's version and goes only to MeasData.ReadStream. The second is the library's version and goes to the ident, the meter and all the channel, interval and column-width collections. I am renaming them to appVersion and libraryVersion. I still need to check that the save side writes the two versions in that same order, so the new names describe what is really stored.

Other files get the same kind of cleanup. The parser uses the new constants. The measurement panel imports the ZalviVo namespaces instead of fully qualifying every type. RayoutIFParam becomes LayoutIFParam. In the main form, the window-position check's flag becomes isOnScreen, because it is set when a corner point falls inside a working area. The flag in PanelMeas_ShowChanged, which holds IsHidden, becomes isHidden, so the negation passed to OnShowMeasurePanel reads correctly. None of these change what the code does.

Tests should check that a new settings object produces the names CH0, CS0, CE0 and NO0 for index zero. They should check that the parser turns those same names into the expected CalcItems and rejects an out-of-range index as it does now. They should also save a document and load it back, confirming the meter type name is restored, both versions are read, and a file saved before this change still loads the same way.